The initial database migration doesn't apply cleanly to an empty SQL Server database, and even if it did, the schema would be wrong. `_BizClientTypes` is created with a foreign key to `_BizClients` before `_BizClients` exists. The account-link table declares a two-column foreign key into `_BizClientDefaultOrganization` that the principal table's key can't satisfy. `_BizClientDefaultOrganization.BranchID` generates its own values, yet it must point at an existing partner branch. I want the migration to run end to end and produce a schema where default-organisation rows can be inserted for real branches.

Right now `Up` builds `_BizClientDefaultOrganization` with `BranchID` marked as a SQL Server identity column, and the same column is a foreign key to `_BizPartnerBranch.BranchID` with cascade delete. Those two roles conflict. An identity column makes the server pick the value on insert, but the foreign key requires that value to already exist in the branch table. In practice a default organisation could only be inserted by luck, or with identity insert switched on. The comment above the table already says inserts must produce a value that exists in the branch table, so the intent is clear. The column should be supplied by the caller, which means setting the value generation strategy to `None` and updating the comment to match.

The second problem is ordering. `_BizClientTypes` is created right after `_BizClientDefaultOrganization`, and its `ClientID` foreign key points at `_BizClients`. That table is only created further down the method, where its primary key `PK__BizClien__5E5A8E27B013F77F` on `ClientID` is declared. SQL Server rejects a foreign key to a table that doesn't exist yet, so the migration fails at that point on a fresh database. I could drop the foreign key from `CreateTable` and add it afterwards with `AddForeignKey`. Moving the whole `_BizClientTypes` block to just after `_BizClients` keeps the table definition in one place, with its existing comments, constraint names and cascade rules intact. I'll do that and keep every name unchanged, so anything that refers to `PK__BizClien__E702304099EDFD24` or the two `FK__BizClient__...` names still matches. I also need to confirm that `_BizTypeBizClients` is created before the new position. If it isn't, the `TypeID` foreign key just moves the same failure somewhere else.

The third problem is the foreign key named `FK__BizPartne__Bizcl__6CF39299`, on the table that links a client and branch to an account. It is declared over (`ClientID`, `BranchID`) against the same two columns in `_BizClientDefaultOrganization`. A foreign key's principal columns must form a primary key or unique constraint. The default-organisation table is keyed on `BranchID`, which is also its link to the branch table, so the pair isn't a declared key there. It's worth checking whether that table has a `ClientID` column at all. Either way, the constraint can't be created as it stands. Since `BranchID` alone identifies a default-organisation row, the reference should be single-column on `BranchID`, still with cascade delete, and the comment should drop the "composite" wording. The referencing table keeps its own `ClientID` column. It just no longer takes part in this constraint.

I'm not considering adding a unique constraint on (`ClientID`, `BranchID`) to make the old key valid. That would invent a key the model probably doesn't have, and it could disagree with the entity configuration.

Other things need a look along with this. `Down` should drop tables in an order that respects the new dependencies. The model snapshot and the entity configuration should agree on `BranchID` having no value generation and on the single-column relationship. If they don't, the next migration scaffolded will try to revert these fixes.

A test should apply the migration to an empty database and check that it finishes. It should then insert a branch and a default organisation that reuses that branch's `BranchID`, and check that the explicit value is stored. A nonexistent `BranchID` should be rejected. Finally, deleting the branch should cascade through the default organisation to the account-link rows, and deleting a client should remove its `_BizClientTypes` rows.